The D700 synchronization screens use two different sets of names for the same display scalings. One form uses names based on the number of decimal places. Another uses names based on integer display. Neither name says what factor is applied to the raw value, and the ×10 case in particular reads oddly. I want every form to refer to one consistent set of display-type names that states the scale factor directly, from ×10 down to ×0.001. The numeric boxes and value labels must behave exactly as they do now.

In this file, three Select Case blocks switch on DisplayType. The first writes Lbl_ExpPowFactor_Value only for the three-decimal type, formatting defVal / 1000D as "0.000", so 950 becomes "0.950". The empty no-, one- and two-decimal cases do nothing. The second configures nmUpDown for five types. The no-decimal type uses the raw range with an increment of 1. The one-, two- and three-decimal types divide Minimum, Maximum and Value by 10D, 100D and 1000D, with increments of 0.1, 0.01 and 0.01 respectively. The ×10 type multiplies by 10D and steps by 10. The third block handles only the no-, one- and two-decimal types. The second and third blocks set Minimum and Maximum before Value, because NumericUpDown rejects a value outside its range.

The problem is naming, not behaviour. This file uses NO_DP, ONE_DP, TWO_DP, THREE_DP and NO_DP_x10. The sibling form uses IntegerDisp, IntegerZeroDecimalDisp, IntegerOneDecimalDisp, IntegerTwoDecimalDisp and IntegerThreeDecimalDisp for the same scalings. IntegerDisp is the ×10 case there, since it multiplies by 10D, which is not what the name suggests. I am settling on one vocabulary that names the multiplier: BX10, BX1, BX01, BX001 and BX0001. A reader can then see the factor from the name alone, and both forms agree.

Another option is to keep one of the existing sets and alias the other. That would leave the enum carrying duplicate members and keep the ambiguity alive. A straight rename at every use site is cleaner. The mapping has to be exact: NO_DP and IntegerZeroDecimalDisp become BX1, ONE_DP and IntegerOneDecimalDisp become BX01, TWO_DP and IntegerTwoDecimalDisp become BX001, THREE_DP and IntegerThreeDecimalDisp become BX0001, and NO_DP_x10 and IntegerDisp become BX10. I am only swapping labels. The bodies, divisors, increments and the order of the Minimum, Maximum and Value assignments stay as they are.

I still need to check how D700SynchronizationDisplayType itself is declared. If the display type arrives as a stored or transmitted integer, the underlying values must not shift, so the new members have to keep the numeric values of the old ones. I also have to search the rest of the project for leftover references to either old name set. Any leftover reference will fail to compile once those members go away, which is useful, but some uses may sit in code paths I would not otherwise open. Nearby comments that mention the old names, such as the note about which types the third block handles, probably want updating so they match.

On edge cases, the mapping is one-to-one, so no scaling should change. The risk is swapping two adjacent names such as BX01 and BX001. That would quietly show values ten times off without any compile error, so each case needs a careful check against its divisor. The ×10 case deserves extra attention because its old names were the least descriptive.

A test should drive each setup routine with every display type and fixed minVal, maxVal and defVal. For each type it should assert DecimalPlaces, Minimum, Maximum, Value and Increment. For example, 255 should give 25.5 under BX01, and 25 should give 250 with an increment of 10 under BX10. It should also check that the label reads "0.950" for 950 under BX0001, and that a type with no case leaves the box and label untouched.